Two component behaviours are wrong when pooled or multi-part objects are involved. A warning effect played through Play_Warning should run its animation exactly once across the given end time, at scale (length, 1, width), and then hide. But a pooled effect that comes back appears to keep whatever speed its last play left behind. Separately, a shadow renderer that has an ignore list should return every child renderer that is not ignored, even when there are more renderers than ignore entries. Both need fixing and covering by tests.

The existing shadow test only ever has as many candidate renderers as ignored entries, so it cannot tell a correct filter from one that stops early or pairs renderers with ignore entries by position. I give the "Other" object a third renderer, Hat. Cape is a foreign transform that gets logged but still keeps out Other's own Cape, and X is unrelated, so GetShadowRenders must return Body and Hat. If the filter in MCShadowRender is bounded by the ignore list's length or walks it in step with the renderers, Hat drops out. That code still needs a look to confirm which it is. The warning about Cape not being a child must still appear.

For Play_Warning, the test has to exercise a pooled instance. I play once with end time 1 so the "1001" model is loaded. I pop it myself, attach an Animator and push it back, so the next play reuses that exact object. Playing with end time 2 should give a speed of 0.5 and a local scale of (2, 1, 3). After just over 2 seconds the object should be inactive. Playing again with end time 1 must give a speed of exactly 1. That last assertion is the real point: the speed has to be derived from the end time alone, probably something like 1 / time. It must not build on or divide the speed the animator already carries, because a pooled object keeps it.

Other component changes land alongside this one: model visibility follows IsShow, and PushModel removes its dictionary entry. These tests do not depend on them. I keep the new test self-contained by resetting the world and building the debug scene first.